Exporting results to Excel fails abruptly when the chosen file can't be written. This happens when the file is already open in Excel, is locked, or sits in a folder without write permission. The user should see a clear error notification instead of an unhandled exception, and the app should keep working.

The export routine fills a worksheet from the three cells of each row in dgvResults, then calls workbook.SaveAs with the path from saveDialog.FileName. After that it shows a success notification. Nothing guards the save. If the target file is open in Excel or otherwise locked, SaveAs probably throws an IOException. If the location is not writable, an UnauthorizedAccessException is likely. Either one escapes the handler and could crash the form or show a raw error dialog.

I'll wrap only the SaveAs call and the success notification in a try block. That way the success message appears only after a real save. I'll use an exception filter limited to IOException and UnauthorizedAccessException rather than a bare catch, so unrelated bugs still surface. On failure I reuse the existing ShowNotification helper with an Arabic error title and ex.Message, which matches the form's other messages. A test should pin down that exporting to a locked file gives the error notification, not the success one, and does not throw.